The variable catalogue offers no Mazak entries, so anyone setting up a Mazak machine cannot pick its values (alarms, cycle status, overrides, spindle data, part count, programs, tool number and so on) by a readable name and description. They also cannot see the few fixed status constants meant for comparisons. Mazak variables should be listed and tagged as belonging to the Mazak provider, and each "previous value" variable should appear next to its live counterpart with a clear marker. This lets Mazak machines be configured the same way as the other supported controls.

The catalogue code in this class builds lists of CVPLCVariable, each tagged with a VPLCCommunicationProvider, and returns them. The code just before the spot where I am working ends by returning such a list, so the pattern is set. What is missing is anything that turns the MazakVariable enum into catalogue entries. Without it, a Mazak connection has nothing friendly to offer, even though the enum members exist.

I will walk Enum.GetValues over MazakVariable rather than writing a hand-made list of entries. That way a member added to the enum is at least seen, and I can filter it in one place. Each member gets a switch case giving a display name and a description. A member with no case keeps an empty name and is skipped. This is deliberate: only members someone has described show up in the UI, and internal or not-yet-described members stay hidden.

The enum also has prev_ members for previous values. Writing a second case for every one of them would double the switch and let the wording drift apart. So I check whether the member name starts with "prev_". If it does, I resolve its live partner as the member whose integer value is one lower. The live case supplies the name and the description. Then I add " (Previous)" to the name and put "The previous value. " in front of the description. This depends on every prev_X being declared right after X with consecutive values. I still need to check that this holds across the whole enum, since an explicit value or a reordering would quietly pair a prev_ member with the wrong text. A safer choice would be to parse the name after "prev_" with Enum.Parse. I am keeping the offset only if the enum layout clearly guarantees it. Either way, the stored key stays mVar.ToString(), the prev_ name itself, so the runtime lookup still uses the real member.

The reference constants CYCLING, IDLE, STATUS_SETUP and STATUS_STOPPED are not machine readings. They are fixed values used in comparisons, so they get isRefVariable set to true, which the CVPLCVariable constructor takes as its last argument. Their descriptions state the value they stand for. The spindle entries use a "{}" placeholder in the name for the spindle index. I am assuming that whatever displays these names fills that in the same way as for other providers, and I still need to confirm that. If a prev_ member ever pointed at a reference constant, it would get marked as a previous reference variable, which makes little sense. That is one more reason to check the layout around those constants.

Nothing else in this class has to change. But whatever gathers the catalogue for each provider probably needs to call the new builder when the provider is Mazak. I still need to look at where the sibling builders are consumed. Some descriptions end in a trailing space and some do not. That is cosmetic, but I should keep it in mind if descriptions are ever joined together.

A test should check several things. Every returned entry carries the Mazak provider. Each described live member appears exactly once with its given name. Each prev_ member whose partner has a case appears with the partner's name plus " (Previous)" and the prefixed description, and keeps its own prev_ key. Only the four constants are flagged as reference variables. Members without a case are absent. A small check that each prev_X has the value of X plus one would catch a reordering of the enum early.